Two resource problems hurt long sessions. When a control is configured more than once, its validation handler gets attached again, so validation runs several times per edit. Audio playback creates a Windows Media Player COM object each time and never closes or releases it, so player instances pile up. Validation should fire once per control, and each player should be cleaned up after playback, including when it fails.

In the control setup code I set CausesValidation and then always attach OnControlValidating to the control's Validating event. If the same control passes through this path again, for example on a re-link, it ends up with duplicate subscriptions. OnControlValidating then runs once per subscription, which probably repeats messages or side effects. Unsubscribing the same handler right before subscribing is a no-op the first time, because removing a delegate that isn't attached is harmless. After that it keeps exactly one subscription, with no need to track extra state about whether the control is already wired.

In PlayFiles, audioPlayer is declared inside the try and created with Activator.CreateInstance from the CLSID. Nothing ever calls close() on it or releases the runtime callable wrapper, so every call leaks a player until the GC finalizes it, if it ever does. I'll move the declaration above the try so it is null by default. Then a finally block calls close() and Marshal.ReleaseComObject only when creation actually succeeded, which covers both a failed CreateInstance and an exception during playback. The method still returns 0 afterwards. A test should check that configuring a control twice leads to one OnControlValidating call per validation, and that the player is released even when playback throws.